When the 钓鱼 (fishing) demo strategy is stopped mid-session, the orders it cancels on the way out get re-placed as fresh bait. A stopped strategy should leave nothing working. Stopping should end with only the cancels, and a later restart should lay bait afresh.

The stop handler in the 钓鱼 strategy collects the symbol's NoTradeQueueing orders and cancels each one. Those cancels still go through OnCancelOrderSucceeded. That handler re-quotes the cancelled side whenever Cancel is above 0, so stopping re-places bait and defeats its own purpose. The existing comment there already admits this. I'll reuse price as the marker instead of adding a separate stopped flag: setting price to 0 before the cancels, and guarding the re-quote with price != 0, means the bait counts as taken in. Per the intended comment, the first tick after a new start probably lays bait again because price is 0. I still need to check that the tick path really treats price 0 that way, and that price is never 0 during a normal run for some other reason.

For the test, I'll run the strategy with --at 09:16:00=stop. Everything after "[user] stop" should be exactly two "[cancel] #n 已撤单" lines and nothing else, so no re-placed order can appear after the stop.